The test suite carries a JWK set parsing test whose name promises acceptance of "up to three" ES256 keys while it only feeds two. The name overstates what is checked and adds little. It should go, so the tests say only what they actually check.

JwkSetValidator_AcceptsUpToThreeEs256Keys builds a set of two freshly created P-256 keys, "k1" and "k2", parses it with JwkSetValidator.Parse, and asserts the kids come back in that order. Nothing in it touches a third key or any upper bound, so the "up to three" in its name is a claim the body never tests. The happy path it does cover is probably already exercised elsewhere. The neighbouring theory of malformed inputs like "not json" and "[]" stays as it is.

I could rename it or add a three-key case instead of removing it. But this pass is a trim of redundant tests and overloads: a lenient SSRF public-address test goes, and StatisticsWriter's two Get overloads become one with an optional argument. So dropping it fits. I still need to check that some remaining test covers a successful multi-key parse and the key limit, and add a focused one if none does.